The partner-name filter is covered by a test only on the delivery-note list. The price-offer and pro-forma lists have the same filter form and partner-name criterion, but nothing checks that filtering them by a partner's name narrows the list to that partner's documents. A regression in either list would go unnoticed. I want the same guarantee for offers and pro-formas as for delivery notes: with two documents for different partners, filtering on part of one name leaves exactly that partner's document.

The existing delivery-note test seeds two notes for "Első Kft." and "Második Bt.". It opens a DeliveryNoteCollectionForm and reads the DataView behind "docsView". It builds a DeliveryNoteFilterForm from the list's "currenciesDataSet" and assigns it to the list's private "filterForm" field through reflection. Then it checks the name criterion, types "Második", and invokes filterBtn_Click and applyFilter. None of that is specific to delivery notes except the two constructors, so I can lift the body into a static helper. The helper takes the list form and a factory from the currencies DataSet to the filter form, and it disposes the list with using.

The helper also fixes an ordering issue. The old body asserted on view[0]'s partnername before asserting the count is 1. If filtering left nothing, that fails with an index error rather than a clear count mismatch. Checking the count first gives a useful failure.

The new offer/pro-forma test seeds one PriceOfferForm and one ProFormaForm draft per partner via SaveDraft with "offerDataSet"/"priceoffers" and "proformaDataSet"/"proformas". It then runs the helper for PriceOfferCollectionForm with PriceOfferFilterForm and for ProFormaCollectionForm with ProFormaFilterForm. This relies on those forms sharing the control and member names docsView, currenciesDataSet, filterForm, nameCheckBox, nameBox, filterBtn_Click and applyFilter. I still need to confirm that. I also need to confirm that the offer and pro-forma views expose a "partnername" column. The test should pin that each list starts with both documents and ends with exactly one whose partner is "Második Bt.".